The lazily built column-name lookup caches in the shared `Lookup.Tables` holder have generic names (`NameIds`, `KeyIds`), so it is unclear which table each one serves. They need names that say which table's columns they map, such as the recharge and VIP-user tables.

In this validator's column-name indexer, a null name returns null. Otherwise it fills `global::Lookup.Tables.NameIds` on first use with a six-entry dictionary of recharge column names (from "rc_充值金额" to "rc_赠送积分"), looks up the index and switches on it. The VIP-user validator does the same with `KeyIds` and nine "vip_" columns. "NameIds" and "KeyIds" do not say which table they belong to. Since each cache is shared static state, a generic name also invites reuse by another table. A wrong first filler would leave the other table's lookups returning null.

I am renaming the fields to `RechargeColumns` and `VipUserColumns`. The lazy fill, the capacity of 6, the mappings and the null handling stay the same. I prefer this to merging everything into one keyed dictionary, which would change how lookups behave. The field declarations in `Lookup.Tables` and every other reference need updating, and that still needs a search. A test should check that each known column name still reaches its case, and that unknown or null names still return null.